Two T-SQL behaviours come out differently from SQL Server. LIKE matching should ignore case, so 'Caixa' LIKE 'CAI%' is true. A TIME value stored into a DATETIME column, whether inserted directly or cast to DATETIME first, should land on 01/01/1900 with the time of day kept. Scripts that depend on SQL Server semantics give wrong results until both match.

The test class runs T-SQL through `connection.ExecuteScalar` and compares the result with what SQL Server returns. I am adding two cases. The first checks that `d LIKE 'CAI%'` matches 'Caixa' while `NOT LIKE 'b%'` still holds. That means LIKE has to compare case-insensitively, as SQL Server's usual collation does. Patterns that use ordinary case-sensitive matching would miss this row. The fix probably belongs where LIKE patterns are translated or evaluated, and NOT LIKE should pick it up through the same path. The second case inserts `CAST('13:45:10' AS TIME)` into a DATETIME column. It also casts a TIME to DATETIME explicitly before inserting. Both must come out on the date 01/01/1900, with 13:45:10 kept in the first.

The likely cause on the date side is that a TIME is stored as a bare time span, or gets the current date attached, when it is turned into a datetime. The conversion should start from 1900-01-01 and add the time of day. It needs to happen in the explicit CAST and in the implicit conversion when the value goes into a DATETIME column. I still need to check whether those share one path. The test pins down two things: style 103 gives the 1900 date for both columns, and style 108 keeps the seconds of the first value.